Importing a GPX file that has a waypoint with no description or symbol, or a track with no name, leaves those fields null on the imported objects. Code that expects strings, such as filtering by name, then misbehaves. Missing GPX text fields should import as empty strings, and exporting them should still produce valid GPX.

Today the GPX reader assigns the result of ChildText straight into waypoint.name, description and symbol, and into track.name. When the child element is absent, that result is probably null, so every such field can end up null. Later comparisons like t.name == "" or string handling in the UI then break or act oddly. The simplest fix is to coalesce each ChildText result to "" where it is assigned. I am not changing ChildText to return "", because other callers may depend on null meaning "missing".

Because missing fields now come in as "", the writer has to treat "" the same way it treated null. Otherwise export would write empty elements such as <desc />. So WriteChild's guard becomes a check with string.IsNullOrEmpty. The tests should import a waypoint that has only a name, and a track with no name element. They should check that both arrive, with the unnamed track's name equal to "". Their lookups should also filter on originalFrom, so leftovers from earlier imports do not match.